When a message's link sits past the first element that has children, for example in a second paragraph, tapping the message opens nothing. Any anchor in the message, wherever it sits, should be found and opened. Members otherwise miss linked content such as the welcome tips.

Right now `GetUrl` walks the parsed message depth-first. As soon as it meets a node with children, it returns whatever the recursive call on that node's `ChildNodes` returns, even when that is "". So a message like a first paragraph with no link followed by a paragraph holding an anchor gives "", because the search never reaches the later sibling. The doc comment even describes this early stop as the behaviour. The cause is the unconditional return out of the children branch.

The fix is to keep the depth-first order but only return the child result when it is non-empty. If the children have no link, the loop moves on to the next sibling. That keeps the first-anchor-in-document-order result. A single anchor, or an anchor inside the first child, still resolves as it does today. Collecting every anchor and choosing among them is not needed. An empty message or one with no anchors still returns "". I also need to rewrite the summary comment to match the new behaviour.

A test should seed a message whose link is in a second paragraph, tap it, and check that the linked page opens.